Three reading bugs in the PDF merging code need fixing. A stream filtered with ASCII85 or ASCIIHex and then LZW decodes to garbage, because the LZW step reads the still-encoded bytes. A lazily parsed number that is first read as a long then returns zero from later int or float reads. And reading a lazily loaded string literal stores the parsed bytes in the object's own field as a side effect. These streams and numbers should decode correctly whatever order they are read in, so merged documents keep their content.

In the stream decode path, the ASCII85/ASCIIHex branches write their output into `result`, but the LZW branch then builds `new LzwDecoder(data, 0, Length * 4)` from the raw `data`. Its comment even says so. When an ASCII filter is chained before LZW, the decoder sees encoded text. The fix is to pass `result` when `IsAscii85Encoded || IsAsciiHexEncoded`, and `data` otherwise. I'm keeping the `Length * 4` sizing so the change stays limited to the input. A sibling parser and another merge class have the same LZW-after-ASCII logic, so they need the same kind of fix too.

For lazy numbers, `GetLongValue` parses only `longValue` but sets the shared `isParsed`. Later `GetIntValue` and `GetFloatValue` then skip parsing and return defaults. I could make the long path also fill the int and float fields, but that means re-reading the text as several types. A separate `isLongParsed` flag is simpler and keeps each getter independent. The constructor that receives `intValue` and `longValue` up front has to set both flags, or `GetLongValue` would re-parse against a data source it may not have.

The string method first returns `bytes` when that is already set. Otherwise it rents a parser and currently assigns the literal to `bytes`. That is probably wrong, because `bytes` seems to mean a value set explicitly, and `WriteTo` may treat a non-null `bytes` as a change. So I'll read into a local and return that, at the cost of re-reading on each call.

Tests should cover four things. First, a stream using ASCIIHexDecode then LZWDecode, and one using ASCII85Decode then LZWDecode, both decoding to the expected bytes. Second, a lazy number read via `GetLongValue` first and then `GetIntValue`/`GetFloatValue`, returning the right values. Third, a number built with preset values returning `longValue` without parsing. Fourth, a string read twice giving equal bytes, while its write output stays as before.